Opening a .wmv file through the normal generic document-open path does not pick up its embedded XMP metadata, because the video file type list has "wmav" where "wmv" belongs. WMV videos should be recognised like the other video formats. A test should confirm this through the ordinary entry point.

The video entry in the plugin's supported document types lists "flv", "mov", "avi", "mpeg", "wmav" and "mpg". "wmav" looks like a typo for "wmv", so a .wmv file probably never maps to that plugin through extension lookup. The existing test for clip.wmv hides this. It builds an XmpDocumentPlugin by hand and calls OpenDocument with a storage from BaseDocumentStorage.Create, which skips extension resolution entirely. That is why it passes even though real callers would not get the XMP parser for WMV files.

I'll correct the extension to "wmv" and leave the rest of the list as it is. I'll also change the test to go through BaseDocument.Open(new Uri(path)), so it exercises the extension lookup. Once it stops naming the plugin and storage classes directly, the DocumentStorages and DocumentTypePlugins usings become unused and can go. The test should check that the generic open path on a .wmv file with an XMP packet yields the single "Camera" CreatorTool element. Whether anything else depended on the "wmav" spelling still needs a look.